The ADXL high-level window no longer matches the current UART transfer, driver and register classes. It no longer lines up with the command names, the register-read call, the ASIC revision values or the register-initialization options those classes now use. The window should open on a connected ADXL target, recognize it, load the ADXL register set, read the output data rate and restart streaming after a stop, just as it did before.

The window still speaks the older interface. After a STOP it waits 20 ms and sends UARTCommands.START to resume streaming. It reads register 0x2C with ReadRegister passing rxbuffer by ref, then decodes the ODR from bits 0–2 of the first byte. At connect time it accepts only ASICREVISION.REVISION_1 and otherwise shows "Target not found". It then initializes the register class with RegisterClass.InitializeRegisters.FROMFILE. The surrounding classes have probably moved on. Streaming start is probably now M2M2APP_COMM_START_STREAMING_CMD, ReadRegister probably fills its buffer through an out parameter, the accepted revision is probably R0, and InitializeRegisters probably now has a device-specific ADXL option. I want to check each of these against the current definitions rather than assume it.

I'm going to rename each call site to the current member and keep the control flow as it is. That means the STOP, sleep, restart sequence, the revision switch with its default error path, and the error message on a failed Initialize all stay. With out, rxbuffer no longer needs to be allocated before the read, and its contents come entirely from ReadRegister. I still need to check how rxbuffer is declared and what IsReadDone does when the read fails. The main form calls Btn_loadcfg_Click with a capital B, so the handler here has to carry that name. A test should cover four things: connecting to an R0 target passes the revision check and loads the ADXL registers, the ODR readback decodes correctly, streaming resumes after a stop, and a non-R0 target still gets the "Target not found" message.